Across the UI manager scripts, each prefab clone from `Instantiate` is still cast to `GameObject`, either with `(GameObject)` or `as GameObject`, even though the prefab fields are already `GameObject`. That cast adds noise and hides the real type flow. The spawn code should rely on the typed return, so the clone's type follows the prefab without a manual cast, and should behave exactly as before.

In this file, two sites cast the result of `Instantiate` to `GameObject`: the card slot clones stored in `clone[i]` and the `detailButton` created outside the "BeforeQuest" mode. The prefab fields `cardButtonPrefab` and `detailButtonPrefab` are probably typed `GameObject`. If so, the generic `Instantiate<T>` overload already returns a `GameObject`, and the cast is redundant. Dropping the parentheses and cast leaves the arguments untouched: the positions from `-434 + i * 175` and `-377 + i * 175`, the `Quaternion.identity` rotation, and the `SetParent(scrollRect.transform, false)` call right after. `detailButton` is a `var`, so its inferred type stays `GameObject`.

The same pattern shows up in the other managers, both the `(GameObject)` cast and the `as GameObject` form, so I'm changing them all together for consistency rather than leaving mixed styles. One risk is a prefab field typed as `Object` or a component. Then the typed overload returns that type, and the code fails to compile instead of failing quietly, which makes it easy to catch. I'll need to confirm each field's declaration. There's no change in runtime behaviour to test. A build plus a quick look at the team screen, checking the slot and detail-button positions, should do.